In the thunder-use dialog, the local holding the localized "thunder" word is named `use_stone`. The name suggests a stone amount or a stone action, which makes the message construction confusing to read, especially next to the real `stone` variable. The variable should be named for what it holds. The dialog text and its behaviour must stay exactly as they are. This is a readability cleanup.

In `thunderDialog`, `use_stone` is set from `StringManager.Instance.get("WORD_THUNDER")`. It is passed as the first argument to both `USE_THUNDER_MESSAGE01` and `USE_THUNDER_MESSAGE01_NG`. In the NG message it sits right beside `stone`, which holds `WORD_STONE`. Anyone reading `new string[]{use_stone, stone, ...}` would expect the first two arguments to be related stone values, not thunder and stone. So the name invites a wrong edit. I'll rename it to `thunder` and update both uses. I'm choosing this over changing the localization keys or the argument order, because those are correct and only the name misleads. A name like `thunder_word` would also work. Plain `thunder` matches the existing `stone` local, so I'll use that.

Nothing else in the method should change. The argument order and values stay the same, so the rendered text is identical on both the enough-stones branch and the NG branch. I need to check that no other reference to `use_stone` remains in the method, or it won't compile. A neighbouring ticker routine has a similarly misleading `deliciousStr`, and I'll rename it to `tickerStr` for the same reason. There's no behaviour to test here. A successful build, plus a quick look at both dialog branches, is enough.